In the loop that fills the tree view with each face's vertices, the code puts the node collection into a throwaway local before adding the "x: … y: … z: …" entry. The UV entry right beside it adds straight to tn2.Nodes. The two should read the same way, and the tree view must not change.

For every point j of a face, the inner loop takes tn2.Nodes into a local TreeNodeCollection, TC1, and calls Add on it once with the vertex's Wx, Wy and Wz. The next statement adds the scaled u/v entry by calling tn2.Nodes.Add directly. TC1 is used for that one call only. Because TreeNodeCollection is a reference to the node's own children, calling Add on tn2.Nodes directly appends to the same list. The vertex entry still lands before the UV entry, and the label text is built the same way.

I am only removing the local variable. I am not pulling the repeated Program.ObjectScratchpad.P3Objects[opi].ObjFaces[i] chain into a variable, even though it would shorten these lines. That is a larger change, and I want this one to be plainly free of behaviour changes. A matching edit in another file folds a local string straight into its return, so the two edits go together. A test should load an object and check that each face node still shows alternating xyz and uv children in the same order and with the same text.